Multi_Velocity has a method called Gogo. The name is unclear and says nothing about what it does. It should get a plain, readable name that fits the naming cleanup happening elsewhere in the project, so the movement-tracking logic is easier to follow. Behaviour must not change.

In Update, the script compares myPos with TargetPos.position on the y axis and on the x axis. It flips checkUp or checkLeft only when the direction reverses, calls Gogo each time a flag flips, and then stores the target's position in myPos. Gogo is private and is called from four places in this class. Its stuttering name is odd next to the comment describing the up and left passes. I'm renaming it to Go, which matches the short verb style I'm using in the other renames: accelerateFunction2 becomes accelerateFunction, and X_Script_On_Child becomes Disable_Scripts_On_Child.

This is a rename only. The body of the method stays the same, including the comment noting that the left pass overwrites the up pass when both flags are set. Because the method is private and has no access modifier, the only callers should be the four inside this class. I'll still search the project for any string-based lookup such as SendMessage("Gogo") or Invoke("Gogo") before I trust the compiler alone. A quick play-mode check should show objects still reacting each time the target reverses direction.